The Windows Forms drawing helpers are spread across several static classes. The AlignmentDiagonal corner helpers sit in their own small class, separate from the other alignment and image helpers. Consolidate these extension methods in one forms/drawing extensions place so they are easier to find and maintain. Call sites should keep working unchanged.

This file defines a standalone static class, AlignmentDiagonalExtensions. Its ContentAlignment maps a corner to the matching System.Drawing.ContentAlignment, falling back to TopLeft. Its Opposite returns the diagonally opposite corner, falling back to BottomRight. The class sits next to FlipTypeExtensions. The methods are fine as they are. The problem is where they live: corner, alignment and image helpers are scattered. I am gathering them into a partial DrawingFormsExtensions class in the BasicsWinCtrl namespace, together with a new ContentAlignment overload that combines a horizontal and a vertical alignment.

I move the two methods verbatim into that class and delete the old class here, rather than keeping it as a forwarding wrapper. Keeping both would leave two candidate extension methods for the same receiver and make calls ambiguous. Because callers use extension syntax, such as Corner.Opposite(), and the namespace is the same, they should still compile. Any place that names AlignmentDiagonalExtensions explicitly still needs a look. A test should check all four corners for both mappings, and that Opposite applied twice returns the original corner.